Each writeback test class carries its own copy of the same helpers: validate the records the way the example host does, fail if anything is reported, then save. The copies have drifted. This ledger test class joins error descriptions with " | " and drops the row and column each error points at, while other classes report them. So a test can pass even when the error lands on the wrong row or cell. I want one shared way to validate and save in every class, and error text that always includes the row and column, so those positions are checked too.

Today this class defines three private helpers. Save builds a writeback context, runs Writebacks.OnTableWritebackPreProcess, asserts that the joined errors are empty, runs OnTableWritebackPostProcess and returns the context. Validate runs only the pre-process step and returns the error text. Errors joins each status description with " | " and nothing else. The rowIndex and colIndex on each writebackStatusList entry are thrown away, so a balance or account error is checked only by its wording.

Other test classes have their own versions of the same thing. One has Validated, Saved and an Errors that formats each entry as row, comma, column, a space, then the description, joined by "; ". Another has Validate and Save, and its Save also asserts recordsAffected. Keeping one copy per class is what caused the drift. The fix is to drop the local copies and call one shared set, probably placed on the common base the classes build on. I'll take the Validated, Saved and Errors shape as the model, because it already returns the context and already reports positions. I still need to check what the shared Saved asserts, so that no class quietly loses a check it relied on, such as the recordsAffected count.

Here that means renaming every Save call to Saved with the same arguments. The three Validate call sites become Errors(Validated(...)), and the expectations move to the row,col form. For the unbalanced groups the expected strings become "0,6 Total Amount in group \"Move\" does not equal 0. Difference is -5" for LegWorkfileN and "0,1 Total Journal Amount of records does not equal 0." for LegWorkfileS. These tests use StartsWith, so the prefix must come first and match exactly. The account test becomes a full equality over three entries joined by "; ": "0,0 Unknown Account 'NOPE'", "0,0 Account 'NOPE' is not a Posting Account" and "1,0 Account 'TOTAL' is not a Posting Account". That pins two things. Both NOPE errors sit on row 0, column 0. The TOTAL error sits on row 1. The period-date test uses Contains on descriptions, so the added prefix doesn't break it and it only needs the new call shape.

I also plan to take DimensionsAndTheirDataAreSaved and the OpeningBalancesBudgetsAndAbnDetailsAreSaved theory out of this class. They only confirm that a few plain columns reach their tables. Before removing them I need to confirm those tables are covered somewhere else, so no coverage is lost without anyone noticing. The workfile tests stay, because they check grouping, sequencing and GST control entries, which are the real rules here.

There are a few edge cases. The ordering of errors within a row must be stable for the equality assertion to hold. The pre-process step emits NOPE's "unknown" and "not posting" errors in that order today, and the new expectation keeps that order. StartsWith on the balance errors still tolerates any trailing errors from the same run, as before. I need to check that the shared Errors formats the column as a plain number with no padding, and that it joins with "; " and not " | ".

What the tests should pin down: a valid batch validates with an empty error string and then saves. The saved groups, entries and sequence numbers are unchanged after the rename. Each refusal reports the exact row and column it applies to. The other classes that lose their private helpers need the same call-site updates. This one doesn't show those, so they are follow-up work for the rest of the change.